The world map objective can point at the wrong battle. In the 1_2 unlock and PvP tutorial states, or any unlisted state, the objective quest and map node ids are never set, so they carry over from an earlier check. Those states should show no objective quest or node. When a matching node is found, the battle indicator should also reliably become visible.

Right now checkTutorial only writes objectiveQuestId and objectiveMapNodeId in the states that have a story battle. States that don't assign them, such as the 1_2 unlock, PvP and anything unlisted, keep whatever an earlier call left. Later in the method, a nonzero objectiveQuestId sends the code looking through mapNodeList for a node matching objectiveMapNodeId, so stale values can place the indicator on an old battle. The prerequisite check at the end also zeroes the ids, but it runs after the indicator and panel are already set, so it only affects later readers. It doesn't fix the current call. I reset both ids to 0 at the top of checkTutorial. That makes every state start from "no objective", and only the states that mean to point at a battle set them.

Inside the node loop, a match moves battleIndicatorHolder but never activates it. If something earlier hid it, probably the zero-quest path, which still needs a look, it would stay hidden even with a valid target. I activate it when a node matches. If no node matches, it keeps its previous position and visibility. I update the doc comment and the prerequisite check's comment so they no longer describe the carry-over. A test should call checkTutorial in a battle state and then in a PvP or 1_2 unlock state, and check that both ids are 0. It should also check that the indicator is active and at the matching node's position after a match.